Our time converter only reads typed input as decimal minutes. Entering "1:30" does not parse and quietly falls back, which surprises users who type times the way they see them. Input like "1:30", and a full hours:minutes:seconds string, should be read as a time. Plain decimal minutes should keep working.

Right now ConvertBack casts the value to a string and only tries double.TryParse, treating the number as minutes by multiplying into ticks. The existing comment admits that "1:30" fails there and falls back, so any colon-form entry is lost. I'll split the text on ':' first, with a null guard so a null value gives an empty array. When there are exactly two parts that both parse as ints, I build new TimeSpan(0, m, s). When there are more than two parts, I hand the whole string to TimeSpan.TryParse. Only after both of those miss do we reach the existing decimal path.

I keep TimeSpan.TryParse away from two-part input on purpose, because it reads "1:30" as hours:minutes, not minutes:seconds. Seconds of 60 or more still build a valid TimeSpan that rolls over into minutes, and negative parts parse too. Tests should cover "1:30" giving 90 seconds, "1:02:03" giving the full span, "2.5" staying 2.5 minutes, and null or garbage falling through as before.